Some parts of the region screen's HUD and UI are not hooked up, so tests and players cannot use them the way a real player would. The robot counts in the top frame do not show as text; tests have to read them off the controller's fields. Switching between the base and the defenses only works by sending a message to the controller, not by tapping the gate. A tap on the mini modal's shadow does not close it. The Zion counter and the other side's cards pool are visible when they should be hidden. The screen should behave as it does in play.

Today the region setup in Scenes fills RegionController with the top-center panel, the resources panel and the rubits element. It never gives the controller the Zion resource object or the Available/Total text under FrameTop/Robots. The robot numbers therefore only live as controller state, and tests read "RegionController/availableRobots". The gate in the terrain has no click handler, so ConstructionTests switch sides with "send RegionController onChangeSide". The mini modal wires Pay, Store and No, but not its Shadow. I will look up the Zion object, deactivate it at setup (the comment says it appears from HQ 9), and assign the two robot Text components. I will wire "Canvas" under terrain "Gate" to rc.onChangeSide, keeping the gate transform in tm.tGateObjects, and wire "Shadow" to miniModal.close.

The BuildingCardsPanel prefab carries a "Pool" child holding the other side's cards. I will hide it through a registerPrefab hook, the same way the existing prefab hooks adjust ConstructionItem and HangarPanel. I prefer this to changing the panel's code because it stays in the one place where prefab tweaks already sit. Zion stays inactive until HQ 9. The controller code that turns it back on and writes the robot texts still needs a look.

The tests then move to what a player sees. RegionTests asserts "Canvas/FrameTop/Robots/Available: 2" and that "Resources/Zion" is absent at start. ConstructionTests set SIDE to "click Terrain/Gate/Canvas". They also read Robots/Available going from 0 back to 2 in FrameTop, after Metal and Diamond. The exception test should no longer call onDetails directly. It should add a structure the client's cfg tables don't know and check that Retry loads again.